The Preferences window has several problems. It can hang the app when a device is removed from the list while a pairing timer fires at the same moment. After the window is closed, device events still reach its disposed list. Typing a non-numeric port and applying it throws an unhandled exception instead of a message. When the update check cannot reach the server, "Check for updates" wrongly says ElvaTia is up to date. The window should stay responsive and should stop reacting to devices once closed. It should reject a bad port with a clear message and report a missing connection honestly.

Today `deviceChanged`, `deviceAdded` and `deviceRemoved` marshal their list updates onto the UI thread with `Invoke`. That call blocks the raising thread until the UI thread has run the update. AppSettings now gets a lock around the device list, the timers and the devices file, because pairing timers fire on pool threads while requests and Preferences change the same devices. These events are probably raised while that lock is held. If so, a pool thread holds the lock and waits on the UI thread. Meanwhile a Remove clicked in Preferences runs on the UI thread and waits for the same lock. Neither side can proceed.

I am switching the three handlers to `BeginInvoke`. The raising thread queues the update and returns, so it never waits on the UI thread while holding the lock. The other option is to raise the events outside the lock in AppSettings. That means reworking every place that fires them. It also leaves Preferences depending on that discipline. Not waiting is the simpler guarantee. The cost is that the list update runs slightly later, once the UI thread processes the queued call. That is acceptable because `updateDeviceInList`, `addDeviceToList` and `removeDeviceFromList` act only on the device passed to them.

Queued updates lead to the closing problem. The form subscribes to `DeviceChanged`, `DeviceAdded` and `DeviceRemoved` on `AppSettings.sharedInstance` and never unsubscribes. A closed window therefore keeps hearing device events. Those events reach a list view that no longer exists, and marshalling onto a destroyed handle can probably throw on the pool thread. In `Preferences_FormClosed` I will remove the three handlers before calling `ElvaTiaPreferences.Instance.FormWasClosed()`. Removing a new delegate built from the same instance method matches the one added. The test should open Preferences, show it, close it and pump messages. It should then request pairing for a fresh UDID through `Phone.Call` and fire that device's timer with `TimerFired`. Finally it should assert that `getDevice` returns null, so the removal completes without touching the closed window.

For the port, the current code calls `int.Parse` on `networkPort.Text` before stopping the service. The service is left alone, but a value that is not a number throws out of the handler. I will use `int.TryParse` instead. On failure I will show an exclamation MessageBox saying the port is not a number and return before `Stop`, keeping the guarantee that bad text never touches the running service. An empty field still skips the block because of the `Length > 0` check. The existing caveat is unchanged: if `Start` fails, the service stays stopped with the new port.

The update check treats every "no update available" answer as up to date. I will add a branch for when `SoftwareUpdate.LatestVersion` is null, meaning the version could not be fetched, and show "No Internet Connection" as an error. This branch sits after `isUpdateAvailableForVersion`, so it only runs when no update was found. I still need to confirm that `LatestVersion` really stays null after a failed fetch and is not set to some placeholder.